The converter window has a few rough edges. When the user switches source type, the files picked for the previous type stay selected and the convert button stays enabled, so a conversion can run on files that belong to a different type. Zip archives are opened for read and write, so a zip that another program holds open, or a read-only file, cannot be read. The entry filter is also case sensitive, so an entry such as "X.DAT" is skipped when ".dat" is requested. Switching types should clear the selection, zips should open read-only, and extension matching should ignore case.

The source-type change handler already resets several things. It hides lblSitePrefix, sets the button text back to "Select File" and empties raw_file_label. It leaves m_Files alone, though, and translate_go keeps its state. The label is blank while the old list is still live, so pressing convert feeds files chosen for one source type into another type's parser. I'll clear m_Files and disable translate_go in the same reset. That way, after a switch, nothing can run until the user makes a fresh selection. I would rather clear the list than check the file type at convert time, because the handler is already where the rest of the selection state is reset.

In ExtractZipFile and ZipFileContainsAny, the FileStream is built with only FileMode.Open. That defaults to read/write access, which the ZipArchiveMode.Read use does not need. It fails on read-only files, and probably on files another process has open. Passing FileAccess.Read fixes both. The parsers open their input with File.OpenRead for the same reason, and a test now converts a .dat file while it holds the file open for reading.

ExtractZipFile compares entry.Name with EndsWith and no comparison argument. ZipFileContainsAny already ignores case, using FullName. I'll make the extension check use StringComparison.OrdinalIgnoreCase and update the comment, which still says the check is case sensitive. The Name-versus-FullName difference stays, so the comment should keep mentioning it. Entries of zero length are still skipped.

Tests should check that a zip containing an upper-case ".DAT" entry yields that entry, and that the zip can be read while another stream holds it open for reading. A UI check should confirm that changing the source type after a selection empties m_Files and disables translate_go.